The grid-placement class no longer compiles against the shared value-type and view-type enums. Its reading and writing of the placement string, and the code that places a sub-grid for each view, still use the old member names of eItemWaardeType and SnedeType. Those enums now use a different, consolidated set of names. The class needs to follow the new names so the project builds again. Stored placement strings must still read back exactly as before, and every view must keep placing the sub-grid where it does today.

The class reads a colon-separated placement string in its string constructor. The parts are a start point, a start offset, an end point, an end offset, an orientation and an angle. Each offset goes through DhWaarde.WaardeFromString as eItemWaardeType.Punt, the orientation as Integer, and the angle as Hoek with DhCultureInfo.Standaard. ToString writes the same fields back in the same order after "U:", using WaardeToString with those same member names. The position calculation asks BovenliggendStramien.GeefAanzicht for a SnedeType and switches on DoorsnedeBoven, DoorsnedeMidden, DwarsdoorsnedeBoven, DwarsdoorsnedeMidden, Aanzicht and Z0.

Those names have gone from the shared enums. The sibling classes are moving too. The origin-based placement now uses DhPunt and DhDouble. The other span placement now uses DhPunt and DhInt in place of wtVector3D and wtInteger. The point parser and the offset evaluator now use DhDouble in place of Num and Getal. So value types appear to be grouped by data shape: a point, an integer, a double. The old names described meaning, such as an angle or a number. Here that gives Punt to DhPunt, Integer to DhInt and Hoek to DhDouble. The views now use plain aanzicht names: DoorsnedeBoven becomes LinkerAanzicht, DoorsnedeMidden becomes RechterAanzicht, DwarsdoorsnedeBoven becomes VoorAanzicht, DwarsdoorsnedeMidden becomes AchterAanzicht, Aanzicht becomes OnderAanzicht and Z0 becomes BovenAanzicht.

I am keeping this a pure rename. I could add a compatibility layer that maps the old names onto the new ones. The other classes simply switch to the new names, though, and a second vocabulary would only confuse things. The bodies of each view branch stay as they are. Each branch still bases z on the lower of the two points. The orientation sub-switches keep their x/y rules. Only the label changes. The shared OnderAanzicht/BovenAanzicht branch keeps its test, so only OnderAanzicht lowers z by OnderliggendStramien.GeefTotaalMaatZ. A name like "bottom view" fits the comment that the sub-grid hangs below the span. I will update the two explanatory comments so they name the new members.

The mapping of views carries the real risk. If I pair a branch with the wrong new member, it still compiles but silently moves sub-grids. So I need to confirm against GeefAanzicht that it returns LinkerAanzicht where it used to return DoorsnedeBoven, and so on for each pair. Changing Hoek to DhDouble raises another question. The old type may have done something special to angles, such as a unit conversion or a fixed format. That still needs checking in DhWaarde, because a difference would change the stored text or the parsed value. Passing DhCultureInfo.Standaard on the read side stays, so culture handling on input is unchanged. Whether WaardeToString for DhDouble is culture-independent on output needs the same check. The cast of the DhInt result to Int32 and then to OrientatieEnumType is unchanged, but it relies on DhInt still boxing an integer.

Beyond this file, every other use of the old eItemWaardeType and SnedeType members across the project must move as well. The last stragglers will probably show up as build errors once the enums are settled. The grid object's namespace is also moving from VelvaVan to DhStramien, so references to it must match.

A test should round-trip a placement string through the constructor and ToString and check that the text is identical. It should include a non-integer angle and a non-zero orientation. For the position calculation, one case per view type and orientation should check the resulting x, y and z against the values produced today. Of particular interest is that only OnderAanzicht subtracts the total size Z, and that LinkerAanzicht with Voor still yields the example from the comment: a span from 2 to 6 with total size X of 3 gives x = -1.